Tests that start a chat session can race ahead of it. The test helper hands back a session before the program has said it is listening and shown its prompt. Only the startup test checks for this. Every session should be ready the moment it is created, so tests stop being flaky.

The `Session` helper currently drives startup by typing "127.0.0.1", waiting for "port odbiorcy" and typing `port + 1`. Then it returns. Only `Start_ListensShowsPromptAndAnnouncesItself` waits for "[info] Nasłuchuje na: 127.0.0.1:23110\n>". Any other test probably starts sending or receiving while the listener may not be bound yet. That readiness wait belongs in the helper, so I'm moving it into the constructor right after the recipient port is typed. It uses the session's own `port` and the full prompt "\n> " with its trailing space. Keeping it inside the existing try means a startup that never reports listening goes through the same catch path as other startup failures. I still need to check what that catch does.

`WaitFor` probably consumes the output it matches. So the startup test must drop its own wait, or it would look for text the constructor already swallowed. I'll leave a comment there saying the session now waits for the listening line and prompt. The test still has to show that, once construction finishes, the first `Receive` yields ("Ala", "dołączył/a do sesji", false).